The holiday adjustment for order and ship dates has no effect. When the order date, or a computed ship date, falls on a day listed in the holiday file, the date should move off the holiday: the order date forward, the ship date back. Today the original dates come out unchanged, so orders can get a ship date that lands on a closed day.

ConvertTextToArr2 takes order_day and ship_day as plain DateTime parameters. DateTime is a value type, so every AddDays assignment inside the method changes only the local copy. The caller's order_day and ship_member never move. There is a second problem inside the loops. h_day is built once, before each loop, from the starting date. Each pass then calls Array.IndexOf on that same string. So even locally, once the first shift happens, the loop keeps testing the old date instead of the new one.

I'm making both date parameters ref and updating the call site to match. Returning a tuple or a small result object would also work, but that means reshaping the caller more than needed. Inside the loops I'm testing order_day.ToShortDateString() and ship_day.ToShortDateString() on each pass, so a run of consecutive holidays is walked one day at a time. The existing bounds stay as they are: one step per line in the file at most. A test should write a holiday file in which the shifted ship date and today are holidays. It should then check that the ship date steps back one more day and that an order with no requested date moves to the next day.